The electric node action classes ElectricNodeSetConnection and ElectricNodeSetPausePowerGenerate are each defined in a single declaration. Their behaviour cannot be split across other source files. We want to add members or logic to them in a separate file without touching or duplicating these definitions.

Right now ElectricNodeSetConnection and ElectricNodeSetPausePowerGenerate are plain Serializable classes deriving from ActionBase. ElectricNodeSetConnection holds a Param<EntityPtr> _source, and ElectricNodeSetPausePowerGenerate holds a Param<EntityPtr> _entity. Other files in this change probably want to contribute more members to these same types, such as execution logic or helpers. C# only lets that happen if every declaration of the class carries the partial modifier. Otherwise the compiler treats the second declaration as a duplicate type.

So I mark both classes partial and keep their fields, attributes and base class as they are. I'm choosing partial over subclassing or wrapping because the serialized type identity and the existing field layout stay the same, so saved data that references these classes keeps working. ElectricNodeGetSignalPhase is not needed for the split, so I leave it alone. I still need to check that the companion declarations elsewhere use the same namespace and accessibility and don't repeat the base class in a conflicting way. A build that compiles both halves, plus a check that existing serialized action assets still load, is the meaningful test.